When a sale's invoice has no USD quote (CotizacionUSD is null), reporting it through the Vellabex interface fails with an error instead of being declared. Such sales should go through and be declared with an exchange rate of 1, shown as "1.00" in TipodeCambio.

Right now the shared invoice header sets Cotizacion to 1 only when ValorCotizacion is below 1 and CotizacionUSD is not null. In every other case it casts CotizacionUSD to decimal. A null quote therefore makes the cast throw, and any interface built on that header cannot report the sale at all. The fix is to treat a missing quote the same as a rate below 1. I change the condition to an "or": if ValorCotizacion is below 1, or CotizacionUSD is null, Cotizacion is 1. Otherwise the quote is used. Peso invoices still skip the rate through cotizacionParaML, so they are unaffected.

The test for the Vellabex interface nulls CotizacionUSD on an otherwise normal sale and reports it with Secuencial=700. It asserts that the result starts with "701 | " and that the last declaration sent to the mock server carries TipodeCambio "1.00". Other interfaces that rely on the same header probably benefit too and may deserve a look.